The order details view binds its loaded data to a grid named gridCustomers, a name that belongs to the customers view. Both the normal load and the Excel import should fill a grid whose name says it shows order details, so the window reads and maintains correctly.

In this view, the load path and the Excel import path work the same way. Each builds dataTable, from ObtenerDatos() or from CargarExcelEnDataTable(filePath), and sets gridCustomers.ItemsSource to its DefaultView. If that fails, the catch block binds an empty DataTable and shows the exception message, and CargarCombos() runs afterwards in both cases. The logic is fine. The problem is the grid name, which was probably carried over from the customers screen. The orders screen has the same issue and is being renamed to gridOrders at the same time, so this one becomes gridOrdersDetails.

I am only renaming the target of these four assignments. I leave the try/catch shape and the order of the CargarCombos() call alone. The x:Name of the DataGrid in this window's XAML has to become gridOrdersDetails as well, or these lines will not compile. Any other code-behind references to gridCustomers in this file still need a check. A quick manual check should confirm that both the initial load and a failed import populate the renamed grid.